The enum conversion helpers in Module1 (CharFilter, PlanViewType, SketchGalleryOptions, FaceBasedPlacementType, SnappingServers, SectionType, ThemeType and their ToProxy/FromProxy pairs) assign a public enum straight to its proxy enum, or the other way round. C# has no implicit conversion between two distinct enum types, so these helpers do not compile, and the project cannot build. Each helper should carry the value across as its underlying number, with no renaming or range checking. The doc comments should say that this is what happens, not point to an implicit conversion.

Every enum helper in Module1 has the same shape. It takes the source value, takes the destination by ref, takes a `_api_publictype_tag_enum` dummy parameter, and does a single plain assignment. The doc comments even say this "only compiles if an implicit conversion exists" or "relies on an implicit conversion". That is the whole problem. `Autodesk.Revit.DB.StringUtil.CharFilter` and `CharFilterProxy` are separate enum types, and C# never converts one enum to another without an explicit cast. An enum also cannot declare a user-defined conversion operator. So each of these assignments fails to compile.

The fix that fits the existing contract is an explicit cast in each direction. The comments already say that no value mapping happens and no range check is made, and the proxy enums describe themselves as "the host's native values". So I keep the number-for-number behaviour and just spell it out: `(CharFilterProxy)publicObj`, `(CharFilter)proxyObj`, and the same for PlanViewType, SketchGalleryOptions, FaceBasedPlacementType, SnappingServers, SectionType and ThemeType. I considered a switch that maps each named member, and I also considered going through `Enum.Parse` by name. Either one would add real mapping logic, and it could silently disagree with what the host expects. Parsing by name would also throw on values that have no name. Neither belongs in a helper whose stated job is to pass the value through, so a cast it is. The signatures, the ref out-parameter and the tag parameter stay as they are.

Casting by number has edge cases I want to be clear about. A cast never checks that the value is a defined member. Anything outside the target's named set comes through as an unnamed value, and no exception is thrown. `SnappingServersProxy` has no members at all, so every value going through `SnappingServersFromProxy` is an unnamed number on the proxy side. `SketchGalleryOptionsProxy` and `ThemeTypeProxy` each name only one member. The public enums probably have more, so those values only line up if the numbers match, and the names do not matter. That holds as long as the host keeps the numbering the same. I am not adding a check here, and I will say in the comments that the value crosses as its number.

The same defect shows up in other places. The list conversions for SketchGalleryOptions and FaceBasedPlacementType assign `proxyItem` into a public-typed local and also pass it straight to `publicList.Add`. Both spots need the cast. The ToProxy and ToPublic helpers for FabricationReportType, FabricationExportType and ConnectorProfileType have the same bare assignment and need the same treatment. Their comments that mention an implicit conversion should be reworded too. The UI proxy enum types themselves need to exist in `Autodesk.Revit.Proxy.UI` for these casts to resolve. Any other generated helper that does a bare enum-to-enum assignment still needs a look, and so do the other enum pairs the change does not touch.

I update every doc comment that claims an implicit conversion. Otherwise a reader would think these types convert automatically, and that is false. The new wording says the value is cast across as its number, and it keeps the notes that there is no mapping and no range check.

A test should fix the round trip for each pair: for every defined public member, ToProxy followed by FromProxy gives back the same value with the same underlying integer. It should also check that an undefined integer passes through unchanged and does not throw, and it should include SnappingServers even though its proxy side has no members. For the list helpers, a test should check that order and count are kept and that an empty input gives an empty list.